The texture scaling in MoviePlayer compares video dimensions against a 2560x1440 frame that is hardcoded inline. That reference resolution should be defined in one named place, so it is clear what it means and can be changed or shared without hunting for magic numbers.

SetTextureScale currently divides videoData.width by the literal 2560f and videoData.height by 1440f when mediaPlayer.scaleTexture is set. Otherwise it uses 1 for each axis. It then negates yScale when flipY is on. The literals describe the screen size the scaling was calibrated against, but nothing names them. If other code needs the same reference frame, the values can drift apart. I am replacing them with named constants for the calibrated screen width and height, keeping their values at 2560 and 1440 so the behaviour stays exactly the same.

The constants need not be floats for the division to be floating point. The cast on videoData.width already ensures that, but a float constant avoids any integer surprise if the cast is ever dropped. Other places that use these dimensions probably need a look so they can share the constants. A test should confirm that a 1280x720 video with scaleTexture on gives 0.5 on both axes, that y becomes negative with flipY, and that the scale stays 1 when scaleTexture is off.